The IIS helpers report failures badly. Listing web sites can return null, not a result, when IIS raises a COM error other than the server-unavailable one, so callers have to handle both null and an error result. Copying a site gives the new application the wrong AppRoot: it does not end with the destination's name. Copying also reports success even when rewriting the destination's Web.config settings fails. Every failure should come back as a proper result, and the copied application should be rooted at its own path.

In the web-site listing method, the COMException handler returns only for the server-unavailable case, using the CouldNotConnectToIIS resource. Any other COM error leaves the catch block without a return. The method then falls through to the trailing return null after the finally. The comment above the try even warns callers about this. I'll have the COMException handler end by returning a WebSiteListResult with ResultCodes.Error and ex.ToString() as the message. Then every path returns a result, and the trailing null return and the warning comment can go. The finally that closes iisWebServer still runs either way.

In the copy method, AppRoot is built as "/LM" plus the part of actionPath after the "IIS://host" prefix. That is probably the parent's path, since the new entry is named after destination.Name. So the application is rooted one level too high. I'll append "/" plus destination.Name so AppRoot names the new directory itself. AppFriendlyName already uses the same name, so the two stay consistent.

The copy also calls SaveEFaturaParams(destination) and throws away its result, then returns Success regardless. I'll keep that result and return it when its ResultCode is not Success. The metadata changes are already committed at that point, so a failure leaves the copied site in place. The caller learns that the Web.config rewrite failed, but nothing is rolled back, and I'm not adding a rollback here.

Tests should cover three things. A non-server-unavailable COMException should give an Error result rather than null. AppRoot should end with "/" plus the destination name. A failing SaveEFaturaParams should have its result passed through. Callers that check the listing result for null should probably be reviewed.